The polar proximity stage doesn't compile on its own. It relies on PolarProximityMap, PolarProximityType and PolarBeltConfig being defined somewhere else, and it reaches noise through a `Noise.`-qualified path. Other stages, such as height settlement, need to depend on this stage's output and types. The stage should own its types and build cleanly against the noise namespace.

Right now PolarProximityStage declares its config field as PolarBeltConfig and returns a PolarProximityMap. It builds that map from a lambda taking a position and a type, but none of those types is declared in this file. It also writes the noise type as Noise.NoiseField, resolved through Riverheim.Util.Random. ForestationStage has the same pattern and is moving to a direct Riverheim.Util.Random.Noise import, so the noise types probably live in that namespace now. I'll import Riverheim.Util.Random.Noise and use NoiseField unqualified. I'll also define the proximity enum (North, South, Any), the delegate and the belt config struct alongside the stage. That way consumers like HeightSettlementStage can reference PolarProximityStage.OUTPUT and the delegate from a single place.

The delegate returns a signed distance to the belt edge, positive inside the belt of the given pole. The config holds an offset, a radius and the noise scale and amplitude for the rim. I'll document those semantics in comments so callers know the sign convention. Compute's geometry itself stays as it is. A good check is that the project compiles. A small test should also show that points deep at a pole return positive values and points at the origin return negative ones.